When a new ledger tab is opened for an account or a client, the tab records the entry's position so the user can move to the previous or next one. Today that position is taken from the complete list, even though the user is navigating a filtered list. After filtering, the tab therefore lands on the wrong neighbour, or behaves as if the entry were absent. The stored position should match the filtered list the user actually sees.

In UpdateTabContent, the account branch fetches the entries and then computes index with FindIndex over m_listePlanComptable, matching on Pc_poste. That index is passed to AddTab. The comment next to it says the index is relative to the full list, and that -1 means the account is not in the full list. The client branch does the same thing: it searches m_listeClientAffichage by Cc_Id and passes the result to AddTabClient. The tabs probably use this index to move through m_liste_plansComptables_filtres and m_liste_clientAffichage_filtres. If so, any filter makes the two lists diverge and the index points at a different row. The fix is to search the filtered lists in both branches and update the comment so it says the index is relative to the filtered list.

I am keeping the lookup at the call site rather than having the tab translate a full-list index later, because the tab only needs the position in the list it navigates. One consequence is that an account or client that the current filter hides now gets -1. I still need to check that AddTab and AddTabClient handle -1, for example by disabling previous and next. A test should apply a filter, open a tab for an entry, and check that the neighbours reached are the correct adjacent rows of the filtered list. It should also check that an entry excluded by the filter gets -1 without breaking navigation.